When a host continues several channels at once and one channel's history record turns out to be truncated mid-write, that channel fails without any reason on its task. The error only goes to the log. The user sees an empty error and can't tell why the channel didn't continue. Each refused channel should report why.

In the batch continuation path, the catch block around a task's work only calls LogFile.LogErr with the exception text. The task's LoadErrCode stays empty, so a channel whose record read throws looks just like a channel that succeeded. The offline and locked channels get R.chlOffline and R.chlLocked through other checks before that point, so only exceptions fall through silently. The simplest fix is to set task.LoadErrCode to ex.Message in that catch. It keeps logging the full exception and gives every unexpected failure a non-empty reason, not only the cut-off record. A dedicated resource string for truncated records would need the exception type sorted out first, and I'd rather not guess at that.

The batch test, BatchContinuationChecksEachChannel, has to cover a fourth channel whose record is truncated. It keeps the first three expectations (offline, locked, empty) via Take(3). Since the exception text isn't a fixed resource string, it only asserts that ListTask[3].LoadErrCode is non-empty. The test fixture probably needs a fourth channel with a partially written record, and that still needs checking. The single-continuation assertion for test ID 201 should still hold. That proves the broken channel doesn't produce a continuation.